Sending employees to the portal fails because reading each employee's leave pattern (work calendar) is not implemented yet; it just throws. The portal needs each employee's calendar and the date it applies from, so that leave is worked out against the right pattern.

GetEmployeeLeavePatterns currently throws NotImplementedException("issue 7"), so any send that asks for leave patterns stops there. The employee table carries calendarid and calendarfrom. I plan to select employeesysid, calendarid and calendarfrom for the requested sysIds, skipping rows where calendarid is null, since an employee without a calendar has no pattern to send. Each row maps onto EmployeeWorkPatternView: EmployeeCode is the sysid as a string, WorkPatternReferenceId is the calendar id, and EffectiveDate is calendarfrom. I order by employeesysid to match the paged employee read.

I reuse the shared Query and Placeholders helpers, and I parse the ids to ints as the employee page does. That means an empty id list needs Placeholders to give "null", which matches nothing. A null calendarfrom on a row that has a calendar would probably fail in Convert.ToDateTime, so that case still needs a look. A test should post employees 1 and 2 and check that employee 2's pattern is CAL5 with an effective date of 2026-02-01. Several now-unused usings go, and System.Linq comes in.